When I open a product for editing, its picture does not show in either the quick edit area or the full edit tab, and the image field does not hold the plain file name from the resim folder. Saving again can then store the wrong value. On Linux under Mono, product images also fail to load at all because the paths use backslashes. Editing a product should show its picture on both editors and keep the image field as the bare file name, the same form the image button stores, on both Windows and Mono.

Right now the edit loader builds the image path as Application.StartupPath plus \resim\ plus urun.UrunResmi. It checks File.Exists and, on success, loads pbResim and copies UrunResmi into tbResim. The second editor reuses that same path for pbResimM and copies UrunResmi into tbResimM. The picture never appears, so the prefixed path is probably wrong. My guess is that the product record as loaded already carries the full path, so the folder gets prefixed twice. I still need to check where the product list is read to confirm this. My plan is to use urun.UrunResmi as the path directly. For tbResim I will strip the StartupPath\resim\ prefix to get back the bare name, and tbResimM will take its text from tbResim. If a stored path does not contain exactly that prefix, the field keeps the full path, which I can accept.

The Mono failure is a separate cause. File.Exists goes through MONO_IOMAP, but Image.FromFile hands the string to libgdiplus unchanged, so backslashes break it. I could patch every call site. A cleaner option is a small nested static Image class with a FromFile that swaps backslashes for slashes and then calls System.Drawing.Image.FromFile. It shadows System.Drawing.Image inside this form, so every existing Image.FromFile call in the form picks up the fix without edits.

An empty UrunResmi still fails File.Exists, so products without a picture are unaffected. For a test, I would open a product that has a picture in edit mode under Mono. It should check that both picture boxes are filled and that both image fields hold only the file name.